The employee-details form (FrmD_InputEmployee) wires its Load event to a handler named after the customer form, FrmD_InputCustomer_Load. This looks like leftover copy-paste and misleads anyone searching or maintaining the form. The handler name should match the employee form it belongs to.

Today the employee form's designer code hooks this.Load to FrmD_InputCustomer_Load. That method runs the employee setup, starting with ShowTexts(), so it behaves correctly, but the name points at the customer form. The form was probably cloned from the customer dialog and the handler was never renamed. A related dialog has the same problem with a remark-box KeyDown handler named txt_顾客备注_KeyDown, which is wired to txt_备注 and should lose the customer prefix too.

The fix is a pure rename, to FrmD_InputEmployee_Load. The method declaration and the EventHandler subscription in InitializeComponent must change together, otherwise the build breaks. I rename rather than add a new handler so Load is not subscribed twice. Any other references to the old name still need a search before I finish. No behaviour changes, so a test only needs to confirm the form builds, opens, and still runs its initialisation on load.